In the Sent Thru preview pane, the update-status and modify buttons are tied to the distribution folder actions through a generic click wrapper. They should be bound in the button-specific way the rest of the explorer now uses, so that these buttons behave consistently with other action-bound buttons.

In AddControls, the preview pane registers updateStatusButton with folderActions.UpdateCurrentDistribution and modifyButton with folderActions.EditCurrentDistribution, each wrapped in a ClickActionControl. That wrapper probably only forwards clicks. It likely does not carry the button-specific behaviour that other parts of the project expect, such as mirroring the action's enabled state or text. I am switching both registrations to BtnActionControl, which is being introduced or reworked in other files. I am not patching ClickActionControl in place because it may still serve non-button controls.

The mapping of each button to its action does not change, and nothing else in this file needs touching. I still need to check every other AddControl call site that passes a button, to keep them consistent. A test should confirm two things: disabling UpdateCurrentDistribution or EditCurrentDistribution is reflected on the matching button, and clicking either button still runs its action exactly once.